This file does not compile. Its imports treat the resource holder `Nordanix.ResourceReader.Resources` as a namespace, when it is a class whose nested types (such as `Text`) provide localized strings. Several other imports are unused or may not resolve. The device code needs to build cleanly.

Right now the file imports `Nordanix.ResourceReader.Resources` with a plain `using`, as if it were a namespace. Elsewhere in the project it is used as a type: there is `ResourceList = Nordanix.ResourceReader.Resources`, and calls like `Nordanix.ResourceReader.Resources.Text.GetText(...)`. A plain `using` cannot import a type, so the compiler rejects it, and the nested `Text` helper used in this file probably does not resolve. I am switching to `using static Nordanix.ResourceReader.Resources`, which brings the nested types into scope in one line. The other options would be an alias per nested type, such as `Text = ...Resources.Text`, or full qualification at every call. Both are noisier, and other files are making the same switch, so it stays consistent.

While I am here, I am removing imports that look unused or may not resolve: `Apex.Device.Backup`, `Apex.Extensibility.Settings.Structs`, `Apex.Measurement.Results` and `Apex.Common`. The risk is a name clash. Bringing in nested types with `using static` could make a short name like `Text` ambiguous with another imported type, so that still needs a look. The main check is that the project builds and that resource lookups still return the expected strings.